In MegaWheel, the parameter of RewardMegaBar is named `i`, which reads like a loop index rather than the reward amount it carries. I want the name to say it is the amount being awarded, so the method reads clearly to whoever maintains the reward code next. Behaviour must not change.

RewardMegaBar takes an int called `i` and uses it in two places. It formats it with CurrencyConverter.Instance.GetCurrencyIntoString to set the "+…" label on the bar text, and it adds it to GameManager.currencyVariables[1] before saving the array through PlayerPrefsX.SetFloatArray. The doc comment above already calls it "the amount", so `i` is just a poor name. I'll rename it to `amount` and update both uses. I'm not adding a comment or wrapping the value in a new type, because the name alone carries the meaning and nothing else in the method is unclear.

Callers pass the value by position, so they should be unaffected. A quick search for named-argument calls like `i:` to RewardMegaBar is still worth doing. No test should need changing. At most, a check could confirm that the displayed text and the currencyVariables[1] increment still match the passed value.